The console's "page" command and the test helper that makes a web view's page message the app each have their own copy of "find the open web view and deliver a uniwebview:// message". The copies already differ: only the console accepts a message that already carries a scheme. Both should deliver messages the same way, so tests exercise the same path a user drives by hand.

Today the "page" branch of the command handler finds the last UniWebView with FindObjectsOfType and calls ReceivedMessage on it. If the text has no "://", it prefixes "uniwebview://"; if no view is open, it prints "page: no web view is open". The test helper PageSends pumps until it finds a view, then always prefixes "uniwebview://" itself. So a message that already includes a scheme works from the console but would get a doubled scheme in a test. Keeping two copies invites more drift like this.

I'll move the lookup, prefixing and no-view message into a public static method on this class (the tests probably reach it as Host), and have the console branch call it. The method returns a bool, true when the message reached a view and false when none was open, so a caller can check it. The shared method prints the no-view message, whoever calls it. The test helper still waits with Pump until some UniWebView exists, then calls the shared method. A test should pin down that "regComplete?uid=…" arrives as "uniwebview://regComplete?uid=…", that a message that already has a scheme passes through unchanged, and that with no view open the method returns false.